The tooltip code in this status bar panel control casts values to string when they already are strings. This clutters the code and hides intent. Remove the redundant casts so the code reads cleanly, without changing how or when tooltips appear.

SetToolTip takes a string parameter, yet it casts text to string before assigning it to ToolTipText. That cast does nothing. When an image is set and m_ImageBox is non-null, SetToolTip casts ToolTipText to string again before handing it to m_tip.SetToolTip. The same cast appears in the later block that positions the picture box inside the StatusBar. ToolTipText is probably a string property already, which would make those casts no-ops too. I should confirm its declared type before dropping them, because a cast on a non-string type would mean something.

I am only removing the casts, not restructuring the IsImageSet and null checks around them, so the logic stays identical. The checks still decide whether the picture box gets the text now or later in RenderPictureBox. No other files change alongside this one. A test only needs to pin down that after SetToolTip the image box's tooltip text equals the given string, both when the image is set before the call and when it is set after.